The mesh damage script is cluttered with redundant steps that hide what it actually does: an array allocated just to take a minimum, a self-reference alias used for a single method call, and throwaway locals feeding a random range. I want it tidied without changing behaviour, so the damage logic is easier to read and maintain.

Right now the setup code computes boundWidth by building a new float array from the three bounds components and passing it to Mathf.Min. OnCollisionEnter copies this into a local named meshDamage only to call Damage on it. In Damage, the random dent depth comes from Random.Range with two locals, min at 0 and max at num / 2. None of this changes the result. The array and the alias just add noise, and the self-alias shadows the class name, which is confusing. Mathf.Min has an overload that takes several floats directly, so I can drop the array.

The cleanup itself is simple. Call Mathf.Min with the three components, call Damage directly inside the "nonDamage" tag check, and put the bounds straight into Random.Range. The same cleanup is going into the other scripts, which makes it consistent. The behaviour to preserve is the impact formula, the range from 0 to num / 2, and the tag check. A quick collision test should show the same dent pattern as before.